The cell code hard-codes the checkbox image size as a bare 13 by 13 in the call that loads the checkbox bitmap strip, and declares the text editor box in an awkward way. It should read clearly, with the same behaviour and the same checkbox rendering.

Today the checkbox strip is loaded from "pelmefen.TorroLor.Resources.checkbox.png" with a literal System.Drawing.Size(13, 13). Those numbers say nothing about what they mean, and they can drift from whatever else in the class measures or draws the checkbox. I want the load to use the class's named image dimensions, imageWidth and imageHeight. Before relying on them I need to confirm they exist and equal 13. If the strip is a static field initializer, imageWidth and imageHeight must be const, or must be declared earlier in the text. C# runs static initializers in textual order, so a later non-const static field would still read 0 there, and every frame would be empty.

In the String and Integer editor branch, the TextBox is declared null and then assigned on the next line. I fold that into a single initialized declaration, which changes nothing at runtime. This fits the wider readability pass in neighbouring files: the renamed mouse-action enum and selection rectangle, the right-to-top row-scan rename, and the redundant Stream casts that go away. A test should check that the loaded strip still yields 13-pixel frames that render the same, and that String and Integer cells still open a borderless multiline TextBox seeded with the current value.